The main game script hard-codes the map's half-width and half-height (9.5 and 5.5) and the entry and exit cell coordinates in many places, even though fields for these values already exist. Anyone who resizes the grid or moves the entry or exit has to hunt down every literal, and a missed one misplaces towers or walls. Several names also mislead: a field called "monster" holds terrain objects, the range variable is misspelled, and the screenshot button's rectangles are named after points. I want the script to derive these values from its existing fields and use accurate names, with identical behaviour.

The script maps grid cells to world positions by subtracting 9.5 from the column and 5.5 from the row. That literal offset appears in `narisi_mapo` for the spawn spot, the stone and water objects, in the placement preview of the temporary tower, in the row flip `-(point2 - 5.5f - 5.5f)`, and in the reverse conversion when a tower is confirmed. Yet the wave-spawning loop already uses `sirina_na_pol` and `visina_na_pol` for the same purpose. Likewise the border setup reopens `teren[0, 7]` and `teren[19, 8]` by literal, while the spawn code already uses `vstopY` for the entry row. The same numbers live in two forms, and they can drift apart.

So I route every occurrence through the existing fields: `sirina_na_pol` for the 9.5 offset, `visina_na_pol` for 5.5, `vstopY` for the entry row, and `size_sirine - 1` with `izhodY` for the exit cell. Before committing I need to confirm in the field declarations that `sirina_na_pol` is 9.5 and `visina_na_pol` is 5.5, that `vstopY` is 7, `izhodY` is 8 and `size_sirine` is 20. If any differ, this change quietly moves the map instead of just tidying it. The half-size fields must also be floats. If either were an int, `j - sirina_na_pol` would land on whole numbers and every object would sit half a cell away from where it is now. The row flip becomes `-(point2 - 2 * visina_na_pol)` in effect, which still gives 11 - point2 as the comment says, provided `visina_na_pol` is 5.5. I keep the ordering comment about reopening the entry and exit after the border loop. The reopening must stay after the loop.

I do not introduce new constants or a helper for the cell-to-world conversion, even though the repeated subtraction invites one. The fields already exist and are already used. Adding another layer would create a third representation of the same value. Keeping it to substitutions means behaviour stays identical if the values check out.

The renames target misleading names. The `monster` field only ever holds stone and water cube instances in `narisi_mapo`, so I rename it to `ovira`. It is private, but I still want to search the rest of the file for any other use. `domett` becomes `domet`, used only in `nastavi_okolico_stolpa`. The three branch-local `monster11`/`monster22`/`monster33` become `noviMonster`. Each is declared in its own if/else block, so reusing one name does not clash. The `(float)vstopY` cast goes away because the int converts implicitly to float in the `Vector3` constructor. The screenshot button rectangles `points_icon` (touch handling) and `tekst_za_pike` (drawing) become `screenshot_izpis`. The draw path already renders `screenshot_icon` into that rect, and the touch path instantiates the DCT object on it. These names live in separate methods, so the shared name is fine. The local `camera` rect is a separate control and I leave it.

What else to watch: some comments still mention the -9.5/-5.5 offset. They remain accurate as a description, though they now name values rather than the code. Inspector-serialized fields are untouched, since `monster` and `domett` are private and have no serialized data to lose.

For testing, the useful checks pin down positions rather than names. A fresh map should draw stones and water in the same world positions. Tapping a cell should place the preview and the confirmed tower on the same grid cell as before, with `nastavi_okolico_stolpa` receiving identical coordinates. The entry at (0, 7) and the exit at (19, 8) should both stay open so pathfinding still finds a route. Tapping the screenshot rect should still create the DCT object.